The option meaning "warranty starts when the product is activated" is being renamed across the project. The activation path must follow that rename, so the code still builds and activation still refuses warranties that start on the sale date.

Today the activation method loads the grant by `grantId` and throws `ArgumentException` if it is missing. It then refuses any grant whose `Start` is not `WarrantyStart.ActivationDate`, with the bilingual "starts on the sale date" message, and also refuses grants whose `StartsOn` is already set. The enum member is being renamed to `Activation` elsewhere, so this comparison has to use the new name. Nothing else about the check changes: the messages and the `StartsOn` guard stay as they are. I could keep the old name as a second enum name with the same value, but two names for one value makes switches and serialization ambiguous. A plain rename is cleaner.

I still need to check whether `Start` is stored or serialized as a string. If it is, existing rows or API payloads holding "ActivationDate" would stop mapping, and would need a conversion or migration. Tests should confirm three things: activation-start grants activate, sale-date grants throw, and already-started grants are refused.